SelectorDefinedKeyedCollection cannot be handed to code that expects BaseLib's read-only keyed collection interface, even though it already provides keyed lookup. Callers that need only read access must take the concrete class. It should be usable through that read-only keyed interface.

SelectorDefinedKeyedCollection derives from KeyedCollection2<TKey, TItem> and implements ICloneable, and that is all it declares. It does not implement BriviNex.BaseLib.Collections.Generic.IReadOnlyKeyedCollection<TKey, TItem>, so a caller that only wants to read by key cannot accept it through that interface. Since KeyedCollection2 already supplies keyed access, the collection probably meets the interface's members through inheritance. If so, declaring the interface is enough and no new members are needed. I still need to check that each interface member maps to an inherited member with a matching signature, and that the key indexer does not clash with the int indexer when TKey is int. If anything fails to match, I add explicit implementations.

I use the fully qualified interface name here. Other files are gaining global usings for several BaseLib namespaces, and the full name avoids any doubt about which IReadOnlyKeyedCollection is meant. A test should cast an instance to the interface, look items up by key, and check that the results match what the collection's own members return.